Exception details in LDAP adapter responses come out double-escaped. An ampersand in a stack trace or exception dump appears to consumers as "&amp;" instead of "&" once the response XML is read. ExceptionMessageExtended should carry the plain exception text so readers see it exactly as thrown.

In this catch block the code marks the operation response Failed and puts e.Message into ExceptionMessage. It then appends e.ToString() to ExceptionMessageExtended, with the message text stripped out and every "&" replaced by "&amp;". The response is serialized afterwards, and the serializer probably escapes ampersands itself. That means each hand-escaped "&amp;" becomes "&amp;amp;" on the wire and reads back as "&amp;". The fix is to stop escaping by hand and leave it to the serializer.

I keep the message-stripping Replace and the += append, and update the comment so it no longer claims ampersands are escaped. The same hand-escaping sits in the other operation catch blocks and in the Execute summary's DumpExceptionInfo path, so all of them change together. Otherwise some fields would stay double-escaped. The existing serialization test sets "dump &amp; trace" and expects it back. It should instead set "dump & trace" and check that the value reads back unchanged after a round trip through the XML.